The enums EnumCartridgeSlotNo and EnumAnalogIOLocation use ALL_CAPS member names such as SLOT1 and CARTRIDGE_SLOT1. That clashes with the .NET PascalCase convention the rest of the codebase follows. The members should be renamed to PascalCase: Slot1, Slot2, CartridgeSlot1, CartridgeSlot2, CartridgeSlot3. Callers will use these names, and the code must still compile and behave exactly as before. This keeps naming consistent, reduces analyzer warnings and makes the enums easier to read next to other types in the expansion-module code.

In this file, two helpers decide whether CPU cartridge slots are supported. IsCartridgeSlotSupported and IsCartridgeSlot2Supported call GetOutputDeviceRangesForCartridgeSlotOnCPU with EnumCartridgeSlotNo.SLOT1 and SLOT2, and report support when the returned collection's Count is not 0. Further down, a switch on an offset maps 0–1 to EnumAnalogIOLocation.CARTRIDGE_SLOT1, 2–3 to CARTRIDGE_SLOT2 and 4–5 to CARTRIDGE_SLOT3. Each case sets index to the offset minus 0, 2 or 4. None of this logic is wrong. The problem is only that the member names break PascalCase.

I am renaming the enum members themselves rather than adding PascalCase aliases next to the old names. Aliases would leave two names for each value, and switch statements elsewhere could then hit duplicate-case confusion. A clean rename is simpler, and the compiler will point out every reference I miss. The enum declarations probably live in other files, along with more usages in PLCTypeDependentFunctionality and in analog I/O code. Those all need updating too.

I am keeping the underlying numeric values unchanged. That matters because code may cast these enums to integers or persist them. I should still check for anything that serializes them by name, such as ToString, Enum.Parse or XML or project files. A rename would break round-tripping of saved data in that case, so it needs a look before I finish. The offset-to-location mapping and the Count check stay identical here.

Tests should pin down three things: that both slot-support helpers still return the same results per PLC type, that the offset switch still yields the same location and index for offsets 0 through 5, and that the numeric values of the renamed members are unchanged.